The alert balloon decides between error, warning and info styling using bare numbers (0, 1, 2), both in its default constructor and in its mode checks. That is hard to read and easy to get wrong. I want named modes used here, with every mode looking exactly as it does today.

Right now the parameterless AlertCustom constructor chains with a literal 0. The int-based constructor checks iMode == 1 to show the warning icon and the "Achtung (RDP-Manager)" header, and iMode == 2 for the information icon. Both of those branches hide lblAppLog. Any other value keeps the defaults that InitializeComponent sets up. Nothing about this behaviour is broken. The trouble is that a reader has to guess what 0, 1 and 2 mean. The same cleanup is happening for the OS version checks, which currently cast to int and compare against 9.

I'll refer to the modes through AlertEnum values: Error for the default, and Warning and Info in the comparisons. I'll keep iMode as an int and cast the enum in each comparison, so existing callers that pass ints still compile and behave the same. The parameterless constructor has to resolve to a constructor that accepts the enum, which still needs a look. What matters most is that the enum values really are Error = 0, Warning = 1 and Info = 2. If they aren't, the styling silently shifts. A test should build each mode and check the icon, the header text and whether lblAppLog is visible, and also confirm that the parameterless constructor gives the error appearance.